Tapping the widget's refresh label works once, but after a refresh the refresh label and the title can no longer be tapped. A failed refresh also leaves the widget blank apart from the refresh label. Both should keep working: after any refresh, successful or not, the widget should keep what it shows and stay tappable. The command-line driver and the tests should be able to check this.

The driver makes a context and a manager, calls OnUpdate on TalviRia with widget id 1, runs any taps given as arguments, and then prints the shown views for each id in the layout. It never ties id 1 to the TalviRia component, and it reads shown views by ComponentName. The receivers push views with UpdateAppWidget on the component. That replaces everything, so the click intents set in OnUpdate are dropped. On failure it pushes a bare layout with only "ОСВЕЖИ". I am switching the failure path and the "." step to PartiallyUpdateAppWidget on manager.GetAppWidgetIds(thisWidget), and having the refresh re-wire REFRESH_KEY and WIDGET_TITLE. Partial updates are keyed by widget id, so the driver has to bind id 1 with BindAppWidgetIdIfAllowed before OnUpdate. Otherwise GetAppWidgetIds probably comes back empty and nothing is updated. For the same reason the driver should read GetShownViews(1) rather than by component, so that partial updates land in the views it inspects. I ignore the bool that the bind call returns, and I should check that the manager allows the bind here.

The test helper needs the same bind and the same lookup by id. Tests should check that REFRESH_KEY and WIDGET_TITLE still have a Click after a good refresh, and that REFRESH_KEY still has one after a failed refresh. The clock-job test then has to run job 12001 first and drop WIDGET_TIME from both snapshots, because the refreshed view now carries a time too.